The audio manager's clip-loading code uses local variable names that don't describe what they hold. Names like soundsOfRutine, abbesHmmm, numbersOfDoor and dopisSounds point at earlier ideas or placeholders. The field that keeps the music playing before the cinematic is called basemantSound, which sounds like a misspelled basement track. Anyone reading or extending the loading code has to map each name back to its Resources folder to know what it holds. Please rename these so each one says which sound category it holds, with no change to behaviour, folder paths or dictionary keys.

The setup loads several Resources folders the same way. For each folder it loads every AudioClip, builds a string array of the clip names, adds each clip to the clips dictionary when its name is not already a key, and then stores the name array in effectData under a string key that matches the folder name. The logic is fine, but the local names don't match their folders. The "Kad te trazi i stoji pored tebe" folder, the search sounds, loads into soundsOfRutine. The actual routine folder, "Kada stoji negde,cisti i radi rutinu", loads into walk and numbersOfWalk. The "zamka sklapanje" trap folder loads into Door. The "Slenderman-loop" folder loads into dopisSounds. The "Kad te uhvati klovn" folder loads into abbesHmmm, which says nothing at all. One clear case of a misleading name is worse than an odd name, because soundsOfRutine and walk make it look as if routine sounds live in two places.

The need is readability only. I name each pair of variables after its folder: searchClips and searchClipNames, caughtClips, runClips, routineClips, trapClips, slendermanClips, and the matching ...ClipNames. The music block already has musicClips, so only its name array changes, from numbersOfMusic to musicClipNames. The "numbersOf" prefix was wrong anyway, because those arrays hold clip names, not numbers.

I thought about folding the repeated blocks into one helper that takes a folder name. The code clearly invites that, since the same block appears for each folder. I'm keeping this change to renaming, though, so it stays easy to review and can't change behaviour. The order of the blocks decides which clip wins when two folders hold a clip with the same name, because the ContainsKey check keeps the first one added. Keeping each block in place makes it plain that the order hasn't changed. A refactor can come later as its own step.

The field basemantSound becomes backgroundBeforeCinematic. StartCinematik saves backgroundMusic.clip into it before switching to "HELLO IT Cinematic 2" and turning looping off. StopCinematik puts that clip back, turns looping on and plays it. So the field is the background clip that was playing before the cinematic, whatever scene it came from, and the new name says that. It is a private field with no attribute shown. If it were serialized, a rename would lose its saved value, but StartCinematik always sets it before StopCinematik reads it, so that does not matter here. It would still be worth a quick look for any other code that reaches it by name through reflection or SendMessage, though that seems unlikely. StartCinematik and StopCinematik keep their spelling, because other scripts probably call them.

The folder path strings and the effectData keys must stay exactly the same, because other code probably looks them up by those strings. Renaming the locals is only safe if every use inside each block changes together. A leftover old name would simply fail to compile, so the compiler catches that mistake.

No behaviour should change, so a test only needs to confirm that. After setup, effectData should have the same keys with the same name arrays, and clips should hold the same entries. Calling StartCinematik and then StopCinematik should bring back the earlier background clip with looping on.